Today a slave update service that uses its main update service as proxy cannot have gpacks fetched for it. The main should download them and share them back. The main should also forward the slave's online calls. Requests that pass through several update services need to keep the chain of services they came through, so each peer call knows its route. That cannot happen while one shared GUS client serves every call.

Right now UpdateServiceBehavior takes a single IGusService, which is registered as a singleton. Its GusServiceOptions are registered once, with the master base address and the gus id. That means every call to another update service shares one client and one fixed set of options. There is nowhere to put the ids of the update services a request has already passed through. Peer downloads and forwarded requests need that route so the next hop can extend it, and probably so it can avoid sending a request back around in a loop.

So I change the dependency to Func<IEnumerable<string>, IGusService>. The behavior asks for a fresh GUS service per call, passing the route ids. I considered keeping the singleton and adding a route parameter to every IGusService method. I rejected that because it spreads routing through the whole interface, while the options object already carries the base address and gus id. In the container, IGusService becomes a transient registration. A factory resolves it with a ParameterOverride on "gusServiceOptions" that sets GusRouteIds, and the standalone GusServiceOptions registration is dropped. The constructor parameter name has to match that override. Every caller in the new peers partial and in the areas file then invokes _gusService(routeIds) instead of using the field directly. A direct request probably passes an empty route. A test should check that each call gets its own options carrying the given route ids, and the master address and gus id.